The bootstrapper's self-cleanup code, which builds a batch file to delete its own parent folder, names that folder `di2`. The name says nothing about what it holds, and in a method that writes `rd /S /Q` commands this makes the code harder to review. Rename the variable so its role is plain. The cleanup batch file must stay exactly the same: same commands, same target folder, same guard on the product code.

The method takes `Application.StartupPath`, wraps it in `di`, and assigns `di.Parent` to `di2`. That parent folder is what the generated batch file removes with `rd /S /Q` and checks with `if exist` in its retry loop. The grandparent, `di2.Parent`, is where `ClearUpBootStrapper.bat` is placed. The whole cleanup only runs if `di2`'s full path, upper-cased, contains the `MAINPRODUCTCODE` property. So `di2` controls both the guard and the folder that gets deleted, and its name hides that. A reviewer has to trace it back to see that the deleted folder is the startup folder's parent and not the startup folder itself. I'm renaming it to `parentDirectory`, which states exactly what it is.

This is purely a rename. It touches the declaration, the batch path built from `parentDirectory.Parent.FullName`, the product-code check, the `rd` line, and the `if exist` line. I'm leaving `di` alone to keep the change small, though it could get a clearer name later. The batch text, the 120-retry limit and the self-delete line stay the same. A useful test would compare the generated batch file for a known startup path before and after, and confirm it is byte-identical. I still need to check that no other use of `di2` exists further down in the method.